The test harness's "click" command always delivers OnClick to the named object, even when that object's collider is disabled. In the game, NGUI would ignore such a click, so tests can trigger presses no player could make. "click" should match real input: a disabled collider takes no click, and the harness should say so.

Right now "click" runs Send on the rest of the line with "OnClick" and no argument. That finds the object and sends the message unconditionally. NGUI only raycasts enabled colliders, so a reward card that has disabled its own BoxCollider after the first press can still be pressed again from a test. That hides double-press bugs, like the cocoa multiplier being applied twice, and it means scripts do not reflect what a player can do. I'll give "click" its own path. It reuses Find, which already prints a note and returns null for a missing object. It then checks for a Collider and, if one exists and is disabled, prints that the click is not taken instead of sending anything. Objects with no collider still get the message, so existing click targets keep working. "send" stays a raw message so tests can still bypass input on purpose.

A test should click Card1 twice. The second click must be ignored, the moves count must drop by one only, and the card's collider must end up disabled.